When editing a menu item in the menu control, an administrator can set its parent to the item itself or to one of its own children or deeper descendants. Saving that creates a cycle in the menu tree, which can break rendering and any code that walks up the parent chain. The save should refuse such a parent and leave the menu unchanged.

Right now the save handler parses tbMenuId, looks up the menu, and writes Convert.ToInt32(tbMenuParentId.Text) straight into menu.ParentId with no check on where that parent sits in the tree. If the chosen parent is the menu itself, or something beneath it, the tree becomes a loop. Before touching the menu, I'll parse the parent id once and reject the save early, returning the same way the handler already does when the menu id fails to parse. Then I'll reuse that parsed value when assigning ParentId so it isn't converted twice.

For the check, I walk upward from the proposed parent using GetMenuFromId and the existing getParentMenu, returning true if I hit menuId. Walking up from the parent is cheaper than collecting every descendant of the menu. Since the data may already contain a cycle, I cap the loop with a guard based on siteManager.CurrentSite.Menus.Count so it can't spin forever. The direct case parentId == menuId is caught first. A root parent, which probably resolves to a null menu, simply ends the walk. Tests should cover: self as parent, a grandchild as parent, a valid unrelated parent, and a root parent.